Two bugs need fixing, each with a test. First, a model's bounding box is wrong when a mesh has more than one part. A part sitting later in the shared index and vertex buffers is not measured from its own place in those buffers, so the box can miss its real geometry. Second, when the hero walks onto an element token while holding two movement keys, the token can be credited more than once. Picking up a token should add exactly one element, at the front of the hero's tokens. The box should cover every part.

The bounding-box helper in BorrowedTools loops over each ModelMeshPart and pulls data from the mesh's buffers. The index read passes meshPart.StartIndex as the array offset, not as a position in the buffer. The vertex read does the same with meshPart.BaseVertex. So every part reads from the start of the buffers and copies the data further along in the temporary arrays. The part's indices count from its base vertex, so they end up pointing at the wrong vertices. I will read from the part's own place in the buffers instead: StartIndex times sizeof(UInt16) for the indices, and StreamOffset plus BaseVertex times VertexStride for the vertices. Both go into the arrays starting at 0, so an index can be used on tempVecs3 directly.

The test should build a mesh by hand from the lightweight ModelMesh, ModelMeshPart, IndexBuffer and VertexBuffer objects. The second part needs a base vertex of 510 and indices 1 to 3, which reach vertices 511 to 513. Those lie past the 512 slots that the temporary arrays probably hold, so the old array-offset reading cannot produce the right box. Vertices 512 and 513 carry (3,3,3) and (9,9,9). The first part contributes the origin and (1,1,1). The expected box therefore runs from zero to (9,9,9). A wrong base vertex or start index would change that result.

For tokens, the collision handler adds the token's element whenever the hero intersects it. The token is only queued in dead and leaves Entities on the next Update. With two movement keys held, collision is probably checked more than once in that frame, so AddToken runs again on the same token. Rather than change the removal timing, I will skip a token that is already in dead. This keeps the existing removal flow and only adds a guard on pickup.

The pickup test will snapshot the hero's tokens before moving. It walks with "2 W" and then holds "3 W A", and checks that the tokens equal the monster's element followed by the snapshot. That pins down that the token is added exactly once, at the front. Checking only Tokens[0] would miss a duplicate.